The summary comments on the partial `CustomerViewModel` classes point readers to other code through bare numbers such as ".10" and ".3". Nobody can tell what those numbers refer to or find them. The references should name the actual members so the menu-tag pairing notes can be followed.

The summary comment on this part of `CustomerViewModel` explains how a page's menu tag, taken from the tree node's Tag, maps to the MenuTag0..MenuTag10 cases. It cites the place where the tags "1".."15" and "10888" are set, and where each record kind (ghs_hmd, hdgs, wtdb_info and so on) is assigned, as ".10". That label is unclear, and a search for it finds nothing. The comment already names MenuLoaded as the source, so I am making both citations read ".MenuLoaded" and leaving the rest of the text as it is.

The sibling partial class has the same problem. Its ".10" becomes ".MenuLoaded", and ".3", which refers to the IsZR company dialog, becomes ".AddView". Both comments then refer to members the same way. Only comment text changes, so behaviour is untouched and there is nothing to test. I still need to check other partials for leftover numeric references.